In the vendor sales dashboard code, the local variables that feed the "ItemsPurchased" figure for the yearly and current-month views are named as if they held order counts. They actually hold the number of order items for the vendor in that period, across every order status. This sits right next to the separate "TotalOrders" figure, which makes the two easy to confuse when reading or changing the code. Please rename them so each name says what it holds and matches the naming of the neighbouring figures. The dashboard output must not change.

In both the yearly branch and the current-month branch, the controller builds a SalesGraphData dictionary. Just before the "ItemsPurchased" entry, it computes a count with TapsDB.tblOrderItems: rows where tblProductMgmt.idVendor equals VendorId and tblOrder.CreatedOnUtc falls in the period. The year uses >= FirstYearDay and < LastYearDay. The month uses >= thisMonthStart and <= thisMonthEnd. Unlike the "TotalOrders" count just above, it has no idOrderStatus filter. Those values sit in yearlyOrders and CurrentMonthOrders, so the names say "orders" when the value is a count of items and ends up under "ItemsPurchased".

The problem is readability. The neighbouring variables already follow a figure-plus-period pattern: SalesYear, TotalOrdersInYear, SalesCurrentMonth, TotalOrdersCurrentMonth. I want ItemsInYear and ItemsCurrentMonth, so each name states its quantity and period, and the item count can't be mistaken for the status-filtered order count next to it. I could have picked something like itemsPurchasedYear to mirror the dictionary key. I think matching the sibling variables' pattern reads more consistently in this block.

This is purely a rename of two locals, each used only on the line after it is declared. The queries, the comparison bounds, the dictionary keys, and the AverageDailySales calculation all stay exactly as they are. I'm keeping the scope to naming. Whether the current counts are the right figures for the dashboard, and how the queries are run, need their own look and shouldn't be mixed into a rename. No other file refers to these locals, so nothing else has to change. I should still check that no other branch in the method declares a local with the same new names, because that would cause a compile error.

No behaviour changes, so the main check is that the project still compiles. A characterization test is still worthwhile for both the year and month views. It should fix "ItemsPurchased" to the number of the vendor's order items in the period, including items whose idOrderStatus is not 5. That test guards the distinction from "TotalOrders" that the new names are meant to make clear.